The lane-snapping code in PowerUps_Emitter uses locals numbered by branch, such as newPosition2 with v2 and newPosition3 with v3. Those numbers are offset from the lane index and suggest a meaning they don't have. Rename them to say what they hold, with behaviour left exactly the same.

In PowerUps_Emitter, each branch for position 1, 2 and 3 declares a float and a Vector3, copies transform.position, overwrites x with a fixed lane value (-0.26f, 1.47f or 3.18f), and assigns it back. The suffixes on the locals (2, 3, 4) are off by one from the position being tested, which is confusing. Because each declaration lives in its own if block, C# scoping lets every branch reuse the same names. So I can give all three branches laneX and lanePosition without any collision.

I could collapse the branches into a lookup of lane x values. That would change structure rather than just naming, though, and the sibling classes get the same plain rename. I want this to stay a pure rename. Coins_Emitter_Holder gets the identical laneX/lanePosition treatment, and the numbered locals in Middle_Detector and Challenger are de-numbered too. The lane constants, conditions and assignment order must stay untouched. A test only needs to confirm that each position still snaps transform.position.x to the same value while y and z are preserved.